IsStandardActive on the test-points table adapter returns a plain object, so every caller must null-check and cast the scalar result by hand. It should return a typed nullable integer. Callers then get a real int when the standard exists and a clear empty value when the database returns nothing.

Today IsStandardActive runs command 45 from CommandCollection, with StandardNum bound to the first parameter. It hands back null when the scalar is null or DBNull, and otherwise returns the raw value typed as object. That object return type pushes the unboxing onto every call site. It also hides whether the column is really an integer. I want the adapter to return Nullable<int> and to do the conversion once. DBNull and null map to an empty Nullable<int>, and anything else is cast to int and wrapped. I'm not adding a Convert-based conversion: a direct cast matches how the adapter already treats StandardNum as int. One risk is that if the query yields another numeric type, such as a bit or bigint column, the unboxing cast throws. I need to check the column type in the SQL.

Callers that compare against null or cast the result will probably need adjusting, so I'll look through the call sites. A test should pin down that a missing standard gives HasValue false and an existing one gives the expected int.